Saving a transmitter with the low-isolation sensor enabled fails when the isolation limit text has a fractional part, such as 12.5. The text parses as a decimal, but the follow-up kOhm value throws. Fractional limits should save, with the kOhm field holding the whole-number part.

When CheckSensorLowIsolation is checked, the code parses TextLimitIsolation.Text twice. It parses once with decimal.Parse into IsolationLimit, and again with long.Parse into IsolationLimitkOhm. long.Parse rejects any text with a fractional part, so an input the decimal parse accepts still ends in an exception on the second line. Parsing the same text twice also means the two fields can in principle disagree about what the user typed.

I want to derive IsolationLimitkOhm from the decimal already parsed into IsolationLimit, casting it to long. The text then goes through one parser only, so invalid input still fails at decimal.Parse as before. The cast truncates toward zero, so 12.9 becomes 12 with no rounding up. That matches keeping the whole part, and I will say so in a comment. A value too large for long would throw on the cast, but that is probably not a realistic limit. A test should check that a fractional limit sets IsolationLimit exactly and IsolationLimitkOhm to the truncated whole number.